Across the network message handlers, the UnSerialize methods read a count off the packet into a local called `num` (or `num1`). They then loop over it or add it to a total. Nobody can tell at a glance what the number counts: items, players, charge entries, types. In the ladder reward handler, `num` is even an item quantity and not a loop count. This makes the packet-reading code harder to review against the protocol. I want these locals to have names that say what they hold. Behaviour must stay exactly the same.

Each UnSerialize here reads a length prefix and loops that many times, reading one entry per pass. The prefix is a byte in the recharge and activity-rank handlers and a ushort in the ladder rank-in-pool handler. Every one of these locals except one is called `num`. In S2CMsgResRechargeGetActiveData, `num1` is reused for two loops over RechargeData. In CCSMsgResLadderSeasonReward the meaning is different: `num` is the int read right after each item id. It is added to the existing dictionary entry or inserted as a new one. One name covering both loop bounds and quantities is the whole problem. Nothing is broken at runtime.

I'll rename per meaning. The season reward quantity becomes `itemCount`, and the rank-in-pool length becomes `playerCount`. The recharge lengths become `chargeCount`, and the activity-rank length becomes `typeCount`. In GetActiveData I'll keep a single `chargeCount` reassigned for the second block instead of adding a second variable. That keeps the structure identical and only changes the name. A one-word name like `count` everywhere was the obvious alternative. It would still not separate a loop bound from a per-item amount, which is the confusion in the reward handler.

The declared types must stay exactly as they are: ushort, byte and int. They match the Get calls, which decide how many bytes each read consumes, so changing a Get call would shift every later read in the packet. Loop conditions stay as `i <` the count, and the read order stays the same. The existing comments still apply: the byte count caps a reply at 255 entries, and the reward dictionary keeps summing duplicates across reuse. I'm not touching that summing behaviour. This is a naming pass only.

The same `num` pattern appears in other handlers too. PackHelper reads the gun skill list, and the group boss, group skill and group rank messages each read a list as well. Those become `gunSkillCount`, `newsCount`, `skillCount` and `groupCount` in the same sweep, so the convention is consistent. Any remaining `num` locals in other files still need a look to see whether they fit the same scheme.

A test should pin down that decoding is unchanged. For example: build a packet with a reward list containing the same id twice and check the sums. Build a rank packet and a recharge packet each holding a couple of entries and check the collection sizes. After each decode, the packet's read position should be exactly at the end. A mistyped rename that accidentally changed a Get call would show up as a misaligned read.